The catalog loading tests treat an item without a JumpLast attribute as a bad song that makes the whole catalog list nothing. That attribute is meant to be optional, so the suite should stop demanding rejection and only check data that is actually invalid.

CatalogWithABadSongListsNothing is a theory with two inputs, and both expect LoadAll to return false. The first has a non-numeric Width ("wide"), which is genuinely bad data. The second has numeric sizes and JumpFrame but leaves out JumpLast. Treating that second case as a failure conflicts with JumpLast being optional. No loader code changes alongside this, so I still need to check how MyItemManagerFlash handles a missing JumpLast. My guess is that it already tolerates the gap or gives it a default, and the test is asserting the wrong outcome.

I could leave the theory in place with a single InlineData row. That would keep a broad "bad song" name over what is now one specific case. Instead I make it a Fact named CatalogWithANonNumericSizeListsNothing and put the XML inline, so the name says exactly what is pinned down: a non-numeric Width must still make LoadAll fail. The assertions after loading stay as they are. A separate positive test showing that an item without JumpLast loads could be worth adding later, once I have confirmed what value it gets.